The journal screen tests create their own cash name with the code "TK1", but the cash-name list in the database probably only accepts numeric codes. The test setup therefore either fails or stores something other than what the tests expect. Every later assertion that checks a saved journal line for that sub-journal then breaks, and the cleanup may leave data behind. The tests should use a cash-name code that the table really accepts and that is unlikely to clash with real data. They should still show that the chosen cash name ends up on the saved journal lines, and still remove it afterwards.

Right now the fixture setup inserts a row into Daftar_NmKas with No_Kas set to the text 'TK1', and the teardown deletes it with a matching text comparison. Four tests use that code. The Jurnal Umum save test and the head-office journal test both answer the sub-journal lookup with "TK1". The Jurnal Transaksi Kas test does the same. Each then checks that the credit line from Lines comes back ending in "TK1". The List Jurnal test skips the screens for its data and calls spJurnalDetailIU directly, passing 'TK1' as the sub-journal value on the credit line.

The problem is probably the column type. Daftar_Payment's No_Payment already gets a bare number, 901, in both its insert and its delete. That suggests the master tables in this schema key their rows by number, and No_Kas is probably numeric too. An alphanumeric code like 'TK1' either cannot go in at all or gets coerced into something that no longer matches the value the tests pick in the lookup and assert on. I still want to confirm the exact column type in the schema, but the fix is the same either way.

I'll switch to a numeric code, 9912. In the insert and the delete I'll write it as a bare number, matching how 901 is handled for payments. The alternatives the code suggests are worse. Quoting a number would just rely on implicit conversion. Changing the column would mean changing production schema to suit a test. A high value like 9912 is unlikely to collide with real cash numbers, and it loosely echoes the T12 outlet code, which makes it easy to recognise as test data.

The other places use the code as text, and that stays correct. The sub-journal answer passed to Answer is a string typed or picked in a dialog, so it becomes "9912". The Lines helper renders saved detail rows as text, so the expected strings become "... K 250000 9912", "... K 40000 9912" and "... K 75000 9912". In the spJurnalDetailIU call the sub-journal argument sits in a text position next to other quoted values, so it becomes '9912', still quoted. The summary comment at the top of the class names the fixture data, so it has to say 9912 instead of TK1, or it will mislead the next reader.

There is one edge case. If a real cash name 9912 already exists, the insert would fail and the teardown would delete a real row. That is the same kind of risk the fixture already takes with payment 901 and outlet T12, so I accept it rather than add lookup logic to the fixture. I should also make sure no other test file in the project still refers to TK1 as this fixture's cash name. Anything sharing the fixture would need the same update.

After the change, the tests should still pin down the same behaviour. The fixture row must be creatable and removable. Picking 9912 in the sub-journal lookup on Jurnal Umum and Jurnal Transaksi Kas must store exactly "9912" on the credit line, and only on that line. The debit lines should stay without a sub-journal. The seeded List Jurnal entries should carry the same code. The message sequences and the amounts stay as they are, so any difference in those would point to a real regression rather than to the fixture.